On the profile's social media card list, the Instagram and Twitter cards show each other's usernames. The card labelled Instagram, with the Instagram icon, shows the Twitter handle, and the Twitter card shows the Instagram handle. Each card should show its own platform's username, so visitors reach the right account.

Right now the card-building code checks `Twitterusername` but then builds a card titled "Instagram" with `InstagramIcon.png` and the Twitter name. The `Instagramusername` branch builds a "Twitter" card with `NewTwitterIcon.png`. So the null checks key off the wrong field for each label. If only one of the two is set, the user gets a card with the wrong platform name and icon. If both are set, the handles appear under the wrong headings. The fix is to make each block check, label and display the same platform's field. I also put Instagram before Twitter, so the labelled order stays as it looks today. That seems a smaller fix than relabelling the title and icon strings in place, which would flip the display order.

Facebook and LinkedIn already pair correctly and stay untouched. Whatever supplies these username fields probably still needs a look, to confirm nothing upstream swaps them too. A test should set distinct Instagram and Twitter names and check that each card's title, icon and username line up. It should also check that setting only one of the two yields exactly the matching card.